The restart test checks that Kevin's equipped schematic, the inventory's parts and souls, and the schematic's level survive a restart. It never checks that a levelled schematic actually shows up in the character select menu's inventory tab (opened with T). Without that check, a restored profile could hold the schematic and still never show it to the player. The test should cover this.

EquipmentAndInventorySurviveARestart currently stops at counts. It checks that the inventory holds one of pSchematicInventoryItemAsset[1], three common parts and two souls. What the player sees is the inventory tab, and that tab probably only lists schematics whose level is above 0. So the level is what should put the schematic there, and nothing asserts it. To check it in the test, the boot scene's menu has to give CharacterSelectInventoryTab a working setup: a four-column grid, edges to the first two character buttons and the play button, and a slot prefab wrapped in a PrefabHandle. I'm adding that alongside the existing UpgradeNodes wiring.

In the test, after the counts, I open the menu with ShowCharacterSelectionMenu for the Cave, press T, and assert that the tab's pFirstItem.pSchematic is the same asset. Comparing by reference pins down the exact schematic, not just that some item appeared. I'm extending this existing test rather than writing a new one because its restart setup is exactly the state I need.